Clicking the "free number" button crashes when the group grid has rows but none of them is selected. The code assumes an active group whenever the grid isn't empty. With no group selected, the button should search from the source number plus one up to 99999. The "no more numbers" message should mention the article group only when a group is actually active.

In btnFreieNr_Click the search range starts as iArtNr + 1 through 99999. It is narrowed to the active group's bounds, read from cells 2 and 3 of ultraGrid1.ActiveRow, whenever ultraGrid1.Rows.Count > 0. The row count says nothing about selection, though. When rows exist but none is active, ActiveRow is null and dereferencing its Cells throws. The same count check later decides whether the exhaustion message adds "in dieser Artikelgruppe". If I fix only the range, that message would still claim a group when none was used.

The fix is to require ActiveRow != null alongside the count check in both places, so the range and the message follow the same rule. I could instead select the first row automatically, but that would quietly pick a group the user didn't choose. Falling back to the ungrouped range matches what already happens when there are no groups. I'll also update the summary comment to say "no group is active". A test should cover three cases: a grid with rows and no active row, which should neither throw nor use group bounds; a grid with an active row, which should use its bounds; and the exhaustion message text in each case.